When the agent reads its configuration from the JSON block at the end of its installer, a ServerUrl entry in that block should come through alongside ServerName and ServerPort. The agent must start with the full server address the installer carried, and the existing installer-tail test should prove that this key survives parsing.

ConfigurationIsReadFromTheInstallerTail builds a fake installer with 9000 null characters and 100 spaces, then a trailing meagent JSON block. It checks that MEAgentUtil.GetConfFromPEHeader pulls that JSON out and that ParseConfFromPEHeader turns it into newline-terminated key=value lines. Today the block holds only ServerName and ServerPort, so nothing tests whether a ServerUrl value, which contains colons and slashes, comes through intact. I'll add ServerUrl with a value of scheme, host and port to the JSON, and expect a third line, ServerUrl=https://host.example:8443, after the other two.

The point to pin down is that the parser keeps the value whole. It must not split on ':' or '/', must not drop keys it doesn't expect, and must keep the JSON key order. Whether ParseConfFromPEHeader already treats every key generically, or needs changing for this key, is something I still need to check in its code. The short-file and "not json" cases should still return an empty string, and I'll leave those assertions as they are.